Two RabbitMQ inbound log entries count as equal whenever their hash codes happen to match, so a collision makes different rows look identical. Equality should hold only when the entries really agree on the data that identifies them, so that comparisons, de-duplication and lookups stay trustworthy.

Right now the typed Equals(ILogEntradaRabbitMQ) returns false for null and otherwise compares GetHashCode() with other.GetHashCode(). A hash is lossy, so two entries with different messages or timestamps can collide and compare equal. The same hash-only pattern appears in the outbound log, the MapaConfig pair, ItensRecebidas, ItensVenda and the DTOs, so I'll fix them all the same way. I'm not using a stronger hash because any hash can collide. The fix is to compare the fields directly: Num_logentmq, NumRabbitMQ_logentmq, Data_logentmq, Fila_logentmq, Status_logentmq and Mensagem_logentmq. The XML summary changes to match.

I'm leaving GetHashCode alone. The fields I compare should be exactly the ones it hashes. Then equal objects still get equal hashes, and I need to check that the two sets line up. The object override goes through base.Equals with a cast, and how that reaches this method still needs a look. String fields compared with == handle nulls cleanly. Tests should check three things: two entries that differ in only one field are unequal, entries with all six fields identical are equal and share a hash, and null gives false.